When the program is started with a scene name that does not exist, it passes that name straight to the engine and the failure is unclear. It should instead print a message that names the bad scene and lists the valid ones, then exit with a nonzero code. That way scripts and users can tell the run failed.

Right now Main returns void. It takes args[0], or "Title" if there are no arguments, and hands it to Engine.Boot after Scenes.Register. Nothing checks the name first. What Engine.Boot does with an unknown name still needs a look; probably it throws, or it boots into nothing and the input loop runs anyway. Either way the user gets no clear message, and the caller gets no exit status to test.

I'll keep the known scene names in one array, "Title", "Level1", "Level2" and "Wheel", and use its first entry as the default. I'll check the requested name against that array before registering anything. On a miss I'll write to stderr, naming the scene and listing the choices, and return 1. Main will return int, with 0 after the loop ends normally. Asking the scene registry directly would mean depending on Engine internals, so a local list is simpler, but it has to be kept in step with Scenes. The match is case-sensitive. A test should cover three things: an unknown name returns 1 and prints to stderr, the default boots Title, and each listed name boots.